Outside Windows (for example under Mono on Linux or macOS) the form fails to load its logo from the Skin\Default folder. The image file exists but is not found, so Image.FromFile throws and the form breaks. The logo should load on every platform.

Right now the code builds the skin path as a literal string with backslashes, "\\Skin\\Default\\{0}.png", and appends it to Application.StartupPath. It then hands that path to Image.FromFile. GDI+ opens the file itself. On Windows the backslashes work. Elsewhere a backslash is not a directory separator, so the lookup fails, and as the existing comment says, a missing skin file throws. A plain string replace is one option, but Path.Combine puts in the system separator and avoids any doubled or missing separators. I nest Path.Combine instead of using the params overload, probably so it builds against older frameworks. It needs a using for System.IO. I also leave a comment explaining why the separator matters, so nobody turns it back into a literal.

The choice of imgLogoFile, for example "Water30_PTG", stays the same, and so does the locking behaviour of Image.FromFile. Other hard-coded backslash paths in the project probably need a look too. A test should construct this form with the skin files next to the startup path and check that imgLogo.Image ends up set and nothing throws. It is worth running that test on a non-Windows runtime, because on Windows the old code passes as well.